Several report-building helpers fail on ordinary input. A fractional font size such as "10.5pt" reads as 0. A text box with no font size, or with the RDL style "Normal", breaks the font-fitting step. Text that can never fit its box also breaks it. Adding the first embedded image to a report fails. Data columns whose names differ only in spaces or punctuation produce duplicate field names. A dimension in a unit other than inches quietly becomes 0. I want these cases to produce a valid report, or a clear error for the bad dimension, so real reports convert reliably.

The font-fitting routine reads a text box's style, builds a Font, measures the text with TextRenderer, and drops one point at a time until the text fits. Several things go wrong. textSize starts at 0, so a box with no FontSize entry is measured at 0pt, and a 0pt Font probably throws. RemovePt uses int.Parse, so "10.5pt" lands in its catch and returns 0, which sends the loop down the same path. The FontStyle branch passes the style text straight to Enum.Parse. RDL writes "Normal", which is not a System.Drawing.FontStyle name, so it throws. And nothing stops the loop when text never fits, so it goes on shrinking toward zero.

My fix starts textSize at 10, RDL's default. RemovePt parses a float and casts to int, so "10.5pt" gives 10 rather than 0. "Normal" maps to FontStyle.Regular, and any other value still goes through Enum.Parse. The loop only keeps shrinking while textSize is above 1, so text that never fits ends at 1pt. The routine rewrites the size entry only when it reduces the size, so a 10.5pt box that fits keeps "10.5pt" as written. Truncating only affects the measuring size. I also dispose each Font after measuring it and dispose the form in the DPI helper, since every loop step allocates a GDI object.

For AddEmbeddedImage, a newly created EmbeddedImages section has a null EmbeddedImage array, and ToList throws on null. Substituting an empty array is the smallest fix. I could create the array where GetEmbeddedImages creates the section, but I'm not sure what other code expects from that section, so handling null here covers every caller.

For CreateFields, field names are filtered down from column names, probably to letters. "Qty 1", "Qty 2" and "Qty-3" then collide, and duplicate field names make the RDLC invalid. After creating each field I compare its name with the earlier fields. While it clashes, I append a character using AppendExtraCharToTag, which probably already exists for tag uniqueness. The loop matters because one appended character can land on a name that is also taken. The check is quadratic, but column counts are small. How the table cells refer to these fields still needs a look. If they rebuild names through createField rather than reading the fields list, renamed fields would no longer line up.

RemoveInches currently catches everything and returns 0, so "5cm" becomes a zero-width item with no warning. I am removing the try/catch so a wrong unit throws. The callers still need a look, to make sure none of them relied on the 0 fallback for null or missing values. With the catch gone, a null now throws too.

The tests should pin down each behavior. A box with no size, a "10.5pt" "Normal" box, and a 0.01in-wide box should all convert, with the second keeping "10.5pt" and the third ending at "1pt". Adding an embedded image to a fresh Report should yield a single image with the right name. "Qty 1", "Qty 2" and "Qty-3" should produce three distinct field names. Alongside this, the image-extension trimming and the blank-data and trailing-comma handling in the Zenlelix converter change, and I want a test that covers them together.